Weapon stat accessors on WeaponBody and the interfaces it implements have generic names like GetIntStat, GetFirstModifier, GetFifthModifier, GetFloat and GetFloatArray. Readers of engines and targeting code can't tell which stat is read or written without tracing back to the backing field. This is worse where several interfaces each expose their own GetFloat, explicitly implemented, that return cooldown or mana cost. The accessors should be named for the stat they carry: damage, protonium damage scale, shield damage scale, cooldown, mana cost and group fire scales. Behaviour must stay exactly the same.

WeaponBody stores damage, a modifiers array, cooldown, manaCost and groupFireScales. It exposes them through IStatsModifiers, IItemStats, IFloatHolder and IFloatProperty. The names say nothing about meaning. GetFirstModifier returns modifiers[0], which WeaponStatsEngine3 fills from protoniumDamageScale and TargetRegistry uses to scale damage on protonium cubes. GetFifthModifier returns modifiers[4], filled from shieldDamageScale. GetFloat means two things: IItemStats.GetFloat and IFloatHolder.GetFloat are explicit implementations returning cooldown, while the public GetFloat returns manaCost. That overlap is easy to misread.

I rename only where the meaning is clear from how the value is set. IntStat becomes Damage, FirstModifier becomes ProtoniumDamageScale, FifthModifier becomes ShieldDamageScale, the two cooldown pairs become GetCooldown and SetCooldown, the IFloatProperty pair becomes GetManaCost and SetManaCost, and the array pair becomes GroupFireScales. The second, third and fourth modifiers keep their names. Second and third are set to 1f and multiplied into damage in TurretTargetingEngine, but their meaning is unclear. Fourth is also fed protoniumDamageScale, so giving it the same name would be confusing. I'd rather leave them than guess. IItemStats and IFloatHolder both still declare GetCooldown, so keeping those implementations explicit preserves the current dispatch. The mana cost pair stays public.

Every caller must move together: WeaponStatsEngine2 and 3, TargetRegistry, TurretTargetingEngine and ItemCooldownEngine, plus any other implementers of these interfaces, which still need a look. IFloatAccessor's GetFloat belongs to the sound timer and is a separate interface, so it must not be swept into the cooldown rename. The compiler will catch missed call sites. A test should check that setting stats through WeaponStatsEngine3 reads back the same damage, protonium and shield scales, cooldown, mana cost and group fire scales as before.